Scanning the same item twice in the sales container window gives a wrong running total when the unit price is 1,000 or more. Two scans at 2,400.00 should total 4,800.00. Instead the total comes out far too small, which misprices real sales.

When a scanned barcode matches an existing line in frmSalesContainer, the code bumps clmQty. It then recomputes clmTotal with Val on the price cells. Those cells probably hold text formatted with "Standard", so they look like "2,400.00". Val stops at the comma and returns 2. The same thing happens again when the grid totals are summed, because clmTotal is re-read with Val before being reformatted.

I'll switch those reads to CDbl, which parses the grouped number under the current culture. That fits better than stripping commas everywhere, although the quick-entry grid's ShowTotal works on plain text boxes and Replace of "," is the simpler fix there. Val stays on quantity cells and on the discount rate, which aren't formatted. CDbl throws on empty cells, so I still need to check that clmPrice, clmAltPrice and clmTotal always hold a number on matched rows.

The test sets RICE's UnitPrice to 2400, scans barcode 222 twice, and checks that txtTotalItems reads "4,800.00".